The UI test helpers can only answer a common dialog by typing a path into a file dialog and clicking save. A test that opens page setup cannot fill in margins, choose landscape or press OK, so nobody can check that page-setup choices are saved and then used by a later print preview. Tests need a general way to act on whichever common dialog comes up next, including its private controls.

Today SaveAs queues a handler keyed on dialogFormType. That handler reads the dialog's "owner" field to get the FileDialog object, writes the path into fileNameComboBox and clicks openSaveButton. All of it is written inline and tied to FileDialog, so nothing else can reuse the step that gets from the hosting form to the dialog object. The page setup test needs that same step, and once it has the dialog it needs to reach controls with other names, such as textbox_left, radio_landscape and button_ok.

I'll pull the owner lookup out into OnDialog, which takes an Action(Of CommonDialog) and queues it against dialogFormType. Next to it goes a generic DialogControl(Of T) that reads a named non-public instance field from the dialog's own runtime type. It has to look at the runtime type rather than FileDialog, because the page setup fields probably live on a different class. SaveAs then becomes a thin caller of OnDialog and keeps doing what it does now. I'm not building a separate helper for each dialog kind: one hook plus field access by name covers both cases and keeps the knowledge of field names in the tests. If a name is wrong, GetField returns Nothing and the call fails with a null reference. That is a crude error, but it is acceptable in a test.

The new table test should pin down that a 30 mm left margin is stored as 118 hundredths of an inch, that landscape is saved, and that a newly opened map's print preview uses both. It should also reset the settings in Finally so later tests are not affected.